In the detailed CCAM entry window, the "Recherche dans le Référentiel" button opens the reference search on the act of the first line. Whatever act the user then picks is thrown away. The search should start from the code typed on the add row. The act chosen with Sélectionner should land on that add row and be added, priced from the referential, just as a code typed there would be.

Command5_Click calls CCAMrecherche.CCAM_Recherche and ignores what it returns. It passes Trim(ccam(0).Text) as the starting letters, which is the first line's act. That is not the row the user is working on. The search already returns the selected act, so the real fix is to use that return value. I seed the search from ccam(indexAjoutCCAM). I strip the LIB_AJOUT placeholder first, so an empty add row doesn't search for the label text. When a code comes back, I put it into that cell and call ccam_Leave on it. Going through the same path as a typed code gets the pricing and the line added without duplicating that logic.

There are some edge cases. If indexAjoutCCAM is negative, I neither read the cell nor write to it. If the user cancels or the returned code is blank, I exit. I clear CCAMrecherche.oCCAM_ActeSelect before the call, so a stale selection from an earlier search is probably not handed back. The test should drive the detail window, search "SUTURE", select the second act and assert QZJA001 at 41,00 on the add row. The fixture then needs referentiel.txt copied and CCAM_db reset.